PackageInstaller decides what to do by comparing enum values as raw integers: product action types, product types, simulator kinds, aircraft ranges, install channels and symlink kinds. Nobody can tell from the code which products or simulators trigger the update path, the cache refresh or the registry lookup. The comments repeat the bare numbers, so they explain nothing. I'd like these checks to read in domain terms, naming update, base pack, add-on, MSFS, MSFS2024 and the aircraft families, with behaviour left exactly as it is. That way future edits can't quietly target the wrong case.

Right now the installer casts enums to int and compares them to literals. The update branch checks `(int)product.ActionType == 0`. The cache-refresh gate builds `activeProductType` as an int and accepts 1 or 2, then builds `selectedSimKind` as an int and accepts 4 or 5. The later cache-clear block does the same with `productType`. The symlink calls pass `(FileUtilities.LinkType)0`, and the change-log calls pass `(InstallManager.InstallChannel)0` and `1`. The registry-path logic turns `product.Aircraft` into `aircraftIndex`, takes 0 through 13 as one family and 14 or 15 as another. The explanatory comments just repeat those numbers.

Nothing is broken as it runs. The trouble is that each literal hides which member it means, so changing an enum's ordering, or simply reading the code, is risky. The fix is to compare against named members. For each literal I need to confirm the member it maps to: `Product.ActionKind.Update` for 0, `Product.ProductType.Basepack` and `Addon` for 1 and 2, `Simulators.SimulatorKind.MSFS` and `MSFS2024` for 4 and 5, `FileUtilities.LinkType.File` for 0, `InstallManager.InstallChannel.Msfs2020` and `Msfs2024` for 0 and 1, and for aircraft, `A319` through `Concorde` for the 0..13 range and `Spots` and `Libs` for 14 and 15. The code nearby supports part of this. The MSFS2024 branch already calls `CreateChangeLog` with channel 1, and the MSFS branch with channel 0. I still need to check the enum declarations so every numeric value lines up exactly.

I could have used a switch on the enum, or helper predicates such as "is base pack or add-on", but that would change the structure more than needed. Keeping the same if-conditions and just swapping the types of the locals keeps the control flow identical and easy to review. For the aircraft range I'm keeping the ordered comparison `aircraft >= A319 && aircraft <= Concorde` rather than listing fourteen members. That preserves the current semantics, though it still depends on declaration order. The 0 lower bound only matters if something negative could reach this code, and with an enum-typed comparison against `A319` the behaviour for negatives stays the same as long as `A319` is 0.

Edge cases: enum comparison in C# uses the underlying value, so values that are out of range still behave as they did before. If `AircraftType` is not int-backed, or its members are in a different order than I expect, the range check changes meaning. So I have to verify that `A319` is the lowest value in the range and `Concorde` the highest. The same holds for `ActionKind.Update` being 0. A product whose action type is undefined still won't take the update path.

The comments change with the code. They now say "an update" rather than "action type 0", and "base packs and add-ons on MSFS and MSFS2024" rather than type and kind numbers. The "never for modular products" wording stays, because the `IsModular` check is untouched. No other file needs to change, since all these enums already exist and are used by name in places like `Simulators.SimulatorKind.MSFS2024`.

A test should pin down the mapping. One check is that the cache refresh happens only for Basepack and Addon products on MSFS or MSFS2024, and the cache clear only for Basepack and Addon products. Another is that the change logs are created with the channel that matches the simulator. The tests should also cover the update branch being taken for `ActionKind.Update`, and the registry key path for a boundary aircraft in each family: `A319`, `Concorde`, `Spots` and `Libs`. A simple assertion on the underlying values of those enum members would catch any accidental reordering later.